The `CommandRequest` constructor is being extended with another overload that takes the same leading arguments. Every packet builder for fault reports, oscillos, counters, events, maneuvers and setting tables passes a plain integer as the index value. After the extension, those calls could bind to the wrong constructor or stop compiling as ambiguous. The builders must keep creating the same requests as today, with the same values, groups and order. A device that is pointed at fault 3, oscillo 5 or table 1 must still receive exactly that.

In this file, every builder creates its requests through one `CommandRequest` constructor. It passes the equipment name, a `DefinitionGroup`, a request name, a command name, `MapModbusVersionId`, `true`, an integer value and the `equipmentData`. The integer is sometimes a loop `index`, sometimes `fault` or `oscillo`, and often a literal. The literal is 1 for the event, feature and data-row index steps, and 0 for the delete-faults requests. Today these arguments probably bind to the overload whose value parameter is `object`, so each int is boxed on the way in.

The problem comes from the constructor being extended. C# overload resolution prefers an identity or more specific conversion over boxing to `object`. So once a sibling overload exists that accepts an int-compatible type in that position, each of these calls can quietly rebind to it. Depending on the signatures, the compiler may instead report an ambiguity. The literal 0 needs extra care. It converts implicitly to any enum type, so it could be captured by a new overload even where a named int variable would not be. A silent rebind is the worse of the two outcomes. The code would still compile, but the value might be interpreted differently when the request is built.

I will cast each of these value arguments to `object` explicitly. That pins every existing call to the current overload at compile time. It is also local, readable, and obviously behaviour-preserving. I considered giving the new constructor a different shape or a factory name instead. But the extended constructor belongs to `CommandRequest` itself, and its callers elsewhere presumably want the overload. Named arguments would not reliably disambiguate either if the parameter names match. A helper wrapper around the old call would add indirection across many builders just to hide a cast.

The same pattern appears well beyond this file. The counter builders pass `counter.Key` and `selectedCounter.Key`. The event builders pass the literal 1, and the delete request after them passes 0. The maneuver select and confirm requests pass `maneuver`. The setting-table builders pass `xTable`, which becomes 1 when `table` is 0. All of these need the same cast. I still need to search the whole project for any remaining calls that pass a non-object value in that slot, because one missed site would be exactly the silent rebind I am trying to prevent. For `counter.Key` and `maneuver`, I should check their declared types. If either is not an int, the cast still keeps the old binding, but I want to know what is being boxed.

Nothing else in the builders should move. Keys still come from `_Key` in the same sequence. The `MapCommandFound` checks stay where they are, and the report request in the paired loops is still only built when its index request was found. `InitReadOscilloReportRequest(Count)` is still called in the same place. The request names are unchanged, including the `General.SeparatorResponseName + index` suffix in the G and J loops. The cast changes only overload selection, not the value.

A test should compare the requests built for fixed inputs with what the builders produce now. For a given fault or oscillo number, the first step should carry that number. The event, feature or data-row step should carry 1, and the delete requests in the A, F, DeleteG, DeleteJ and H groups should carry 0. The same applies to the counter, maneuver and setting-table builders, where table 0 should still send 1. A compile-level check helps as well: after the new overload lands, building the solution should give no ambiguity errors at these call sites.